Several parts of the client refer to activity kinds, activity types, numeric ids, rank types, alliance function types and skin kinds that the alteria namespace does not define yet. The missing kinds include hero secrets, battle pass, fishing, lucky wheel and KvK tasks. Until they exist, that code either does not build or has to use bare numbers. The numeric ids must match the ones the shared game library uses for HP, max HP, rally max HP, attack and defence, because values are read back under those ids. The move-trail skin kind must use the library's own number.

The namespace already has a run of activity kinds that ends with ActvDailyRank at 22, ActvDiamondRebate at 23 and MultStActv at 24. It also has ActivityTypeEnum, PackType, SceneUnitType and SpeedUpType. Nothing defines the other activity kinds, and there is no small activity-type enum, numeric-id enum, rank type, single-alliance function type or skin-kind enum. Code that switches on these or uses them as dictionary keys probably relies on names like NumericType.kNumericHp or eSkinType.MoveTrail. So the fix is to define them here under exactly those names. That includes the odd spellings SigleAllianceFunctionType and kNumericMyshicDamageTiltPct: what they mean is unclear, but callers spell them that way, so I keep them.

The new activity kinds continue the existing numbering from 25 to 53 without gaps. The existing values stay as they are, because they are probably persisted or sent over the wire. The eActivityType values go from 1 to 7, RankType and SigleAllianceFunctionType each start at 1, and eSkinType's one member is tied to a library constant.

NumericType is the delicate part. NumericValueDictionary reads HP, MaxHP and RallyMaxHP under GameCommon.Numeric.NumericType ids. If I numbered the local enum 1, 2, 3 on my own, it would read the wrong slots. So every member that GameCommon also names takes its value from there by cast: HP, MaxHP, RallyMaxHP, ATK and DEF. The members that exist only here then follow in order, starting at 13. I could use the GameCommon enum directly, but its member names differ from the k-prefixed names callers use, and it lacks the soldier, radar and rebel-city ids. Casting keeps a single source of truth for the shared ids. eSkinType.MoveTrail likewise takes GameCommon.Const.SkinConst.SHIP_MOVE_SKIN_TYPE, so CSkin's SkinType2SkinIds keys agree with the library.

There are edge cases. An enum initializer needs a compile-time constant, so SHIP_MOVE_SKIN_TYPE must be a const integral value, and I need to check that. C# allows duplicate enum values without complaint. If any of the five GameCommon ids falls between 13 and 19, or two of them share a value, members would silently alias each other and switches would misbehave. I need to look at the GameCommon values before settling on 13 as the start of the local range. I also need to make sure none of the new names clash with existing members elsewhere in the namespace.

A test should pin down the following. kNumericHp, kNumericMaxHp, kNumericRallyMaxHp, kNumericAtk and kNumericDfd equal their GameCommon counterparts. All NumericType values are distinct. eSkinType.MoveTrail equals the SkinConst value. The first activity kind enum keeps 22 to 24 and assigns 25 to 53 with no duplicates. That catches any later renumbering on either side.